When a non-bundle product is picked, the rate is not worked out from that product's box quantity, and its minimum quantity from the product master is never applied. The rate should be M.R.P. divided by the product's box quantity, with the M.R.P. as the rate when no box quantity is saved. The product's minimum quantity should be respected.

In both non-BUNDLE branches the code calls GeneralClass.FindCode to look up the product, but it throws the result away. For the rate, txtRate is set to txtMRP divided by S3, but S3 still holds whatever it had before the QtyBox lookup, so the product's box quantity has no effect. For the minimum quantity, S2 starts as "0" and is never set, so the check that S2 is not zero never passes for a non-bundle product and MinQty is ignored. The fix is to assign each FindCode result to its variable (S3 and S2), which is what the code clearly meant to do.

Once S3 really comes from QtyBox, a product saved with a box quantity of 0 becomes an edge case. Dividing a single by zero would put Infinity into txtRate. Treating 0 as 1 keeps the rate equal to the M.R.P., which is the right meaning for such products. I still need to check what FindCode returns when no row matches or the column is null. If it returns an empty string, Convert.ToSingle would throw.

Tests should cover four cases: a product with QtyBox 12 gets MRP/12, QtyBox 0 gives the M.R.P. as the rate, a non-zero MinQty now enters the minimum-quantity branch, and BUNDLE products behave as before.